Several pages leak timers. The once-a-minute clock timer on the work-edit page keeps running for the life of the app after the page is closed. The ten-second connectivity poll also multiplies: if a page comes back within ten seconds of leaving, the old poll sees the flag set again and runs alongside the new one. Cancelling an edit also writes an empty date back instead of the original date. Each page should have one live poll at most, clocks should stop when their page closes, and cancel should restore the date.

On this page the constructor starts a sixty-second Device.StartTimer that refreshes ClockText. Its callback always returns true, so the timer outlives the page. The cleanest stop signal at hand is whether the page still has a parent, since a popped page has none. I'll return Parent != null. The next tick after the pop then ends the timer, and no lifecycle override is needed. The clock can still tick once after the pop, which is harmless.

OnAppearing starts a ten-second poll that keeps going while _IsTimerActive is true, and OnDisappearing probably clears that flag. The flag alone can't tell one appearance from another. Disappear and reappear inside ten seconds and the old callback finds the flag true again, so two polls call ConnectivityTransformation. Resetting the flag doesn't fix this, because the old callback need not tick between OnDisappearing and the next OnAppearing. Instead each appearance increments a _timerGeneration counter and captures the value. A callback keeps running only while the flag is set and its captured generation is still current, so a stale timer exits at its next tick. The same pattern has to go into every page with this poll: the manual work, project selector, history, work, phases and scan pages. WorkPage also needs to set _IsTimerActive in OnAppearing so the poll runs at all. The other clock page gets the same parent check.

_oldDate is readonly and never assigned, so the cancel path writes its default into Model.Date. I'll capture model.Date in the constructor next to _oldTime. Tests should pin down three things: after cancel, Date equals the original; a quick disappear and reappear leaves one poll; and a popped page's clock stops.